The journey tests have a marriage test that can never pass. The courting part was left as a debugging loop: it skips up to 200 days with a raised Charm skill, then always ends in a failure that prints the day and progress. I want that test to check the journey again: a gift, one courting talk, a wait before the next, and a marriage once favour is won. Several journeys also have no test yet: courting by conversation, taking and abandoning a quest, forging and smelting, the encyclopedia, and mods loaded through the host.

Today GiftThenCourtshipEndsInMarriage gives a gift and checks that relation and gold move. It then tops up gold, raises the player's Charm to 200 and loops over days, courting whenever CourtReason is empty and skipping a day with DeveloperSkipTime. After the loop it calls Assert.Fail with the day, the progress and the reason. That failure runs whether or not the courtship was won, so the proposal checks after it are never reached. The loop was an investigation that was never taken out. It is also slow, and it depends on how talks roll.

I won't run days until a win. The test courts once and asserts the talk succeeds. It then asserts that CourtReason is no longer empty, which pins the "every other day" cooldown. The courtship is then marked as won directly: CourtshipOf(noble.Id).Progress is set to 3, which stands for three good talks two days apart. Only after that does the test add gold for the marriage gift. This keeps the early "Propose refused without favour" check meaningful. The spouse, clan and party assertions stay as they are. I'll reword the J18 comment to match.

Next I add the missing journeys to the same class, built on InTown. For J19, a female player first gets a TalkReason for a noble. Bribing the keep guards opens the keep. StartConversation marks the noble as met, and choosing "court" opens a Persuasion. The test keeps picking the first "arg:" option, capped at 20 turns so a stuck persuasion can't hang it, until Persuasion is null. An argument can succeed or fail, so I assert only that Progress plus Failures is 1. The court option then carries a reason, and "bye" ends the talk.

For J20, the test takes a notable whose QuestWorkReason is empty and asks for work. The quest is Offered and the open journal is empty. It then takes the first enabled option that is neither decline nor delegate, and the quest is Active. Tracking shows in the journal. Abandoning closes the quest as not succeeded, and the giver now has a reason to refuse more work. For J21, the test picks the first unlocked part for each slot of a one-handed sword. The preview's reason starts with "You need". The test stocks each material in cargo or equipment according to IsCargoMaterial, plus one spare charcoal. After the forge, the blade is in the bag, only the spare charcoal is left, and stamina has dropped. Smelting removes the design and gives back some metal. For J24, the test searches for a lord by name, and a Culture facet filter narrows the hero list while keeping that lord. The lord's skills show because they have met, while an unmet lord shows no Tactics number. The page title matches the lord's name, the bookmark toggles on, and an unknown link is refused.

J27 needs the host, so it goes in its own class in the "Host" collection, which runs it one at a time with the other host tests. The test writes a manual save so Continue exists. It writes two folder mods, one valid and one requiring a missing mod, and registers an API mod with a started hook and a map button that opens a window. It then checks the start log, the loaded unit, the Mods page text, the order and disabled list written to mods.json after "On" and "Up", that the started hook runs exactly once, and that the window opens. The work folder is cleared first, and the mods folder is deleted in finally so later runs start clean.

The file needs new usings for Host, Persistence and Modding. The API registrations are static, so the other host tests probably need a look in case they see them.